In AnyNewAssetsAdded, the local holding the stored asset identifiers is named datastoreassetids, all lowercase. That is harder to read and breaks the camelCase style the rest of the method uses. It should be renamed to match the convention, with no change in behavior.

AnyNewAssetsAdded reads the minion's Id directly, so the minion must not be null. It loads the stored asset identifiers for that Id into a local called datastoreassetids. It then returns whether GetPresentAssetIdentifiersFromMinion(minion), minus those stored identifiers, still has any elements. So it is true only when the minion reports an identifier not yet stored for it. Stored assets the minion no longer reports do not count. The logic is fine; the only problem is the variable name, which runs three words together in lowercase. That is hard to scan and unlike local names such as dataStoreAssetIds would be elsewhere.

I'll rename it to dataStoreAssetIds at its declaration and at its single use in the Except call. The variable is local, so nothing outside the method depends on it, and behavior stays the same. Other files in the same cleanup may need similar renames, and I'll check those on their own. Existing tests of the new-asset detection, if there are any, should pass unchanged. They should cover the cases of no new identifiers, a new identifier, and only removed identifiers.